The sound test currently asserts that a sound played by checking whether its "play" text appears on screen. That ties the test to visible debug output, not to actual audio playback. Tests should check which sounds really played. Also, swipe gestures are hand-rolled frame loops copied across several tests.

Right now the sound test waits on Game.shows("play Sound/bgm_07") and similar strings. So it only passes if that text happens to be drawn on screen. What I want to know is whether the audio source played the clip. Game can collect AudioSource.played after every frame into a list that start clears, and the test can then wait on that list containing "play Sound/bgm_07", se_01 and jingle_06. The catch is that every frame has to go through the collecting wrapper. Any test that calls UnityPlayer.frame directly skips it and can miss sounds.

That is why the swipe loops need to go. openDebugMenu here, plus similar drags in the race and gacha tests, all step UnityPlayer.frame by hand. I am replacing them with Game.drag, which does the same interpolated, finger-held path. The default of 10 steps matches the old loops' 11 frames. The remaining "BGM_ID : 7" check really is on-screen UI, so it stays on Game.shows.